Ad configuration breaks when a level has an empty ad list: building the first-load config reads the first ad of every level and can throw. Separately, the random pick of a second ad for a level never chooses the last ad in its list. Both should behave correctly.

When lastMaxLevelIndex is negative, the code sizes configToShow.ads to totalLevels and fills each slot with configLevels[i].ads[0]. A level whose ads array is empty makes that index out of range. I will collect the first ad only from levels that actually have ads, then convert the collection to an array. This means configToShow.ads can be shorter than totalLevels, so anything that assumes one entry per level probably needs a look. In the other branch, UnityEngine.Random.Range with integer arguments excludes the upper bound. Passing ads.Length - 1 therefore leaves out the final ad, and with exactly two ads the range is 1 to 1. Using ads.Length covers indices 1 through Length - 1, which is what the Length >= 2 guard intends.

Other config accessors are changing their enable checks too, for example returning null from the launch config when enable is 0. That fits the same goal of handling sparse or disabled configs without errors. Tests should include a level with zero ads, and a level with two ads where index 1 must be reachable.